The Facebook singleton is called `ZalteLin` and the store singleton `BrimeDor`. Neither name says what the class does, so quest, tab, user and database code that uses them is hard to read. Callers such as `ConnectFacebookQuest` should refer to the Facebook and store singletons by descriptive names, with no change in behaviour.

Right now `ConnectFacebookQuest` subscribes to `ACEMonoSingleton<ZalteLin>.Instance.OnFacebookLoginSucceed` in `Awake` and calls `PerformFBRequiredAction` on the same singleton in `OnClick`. That class is clearly the Facebook integration, but its name gives no clue. The store side has the same problem with `BrimeDor`. I'm renaming the classes themselves to `FacebookHandler` and `StoreHandler`. A wrapper or alias would leave two names in circulation, and a plain rename is simpler. The members stay the same (`OnFacebookLoginSucceed`, `PerformFBRequiredAction`, `IsLoggedIn`, `ShowAppPage`, `ShareScreenshot`, `Refresh`, `Buy`, `GiveCurrency` and the inventory events), so the control flow at each call site doesn't change.

Every reference has to move together or the build breaks. That covers `MyQuestionsTab`, `UserHandler`, `LocalDB`, `SubmitQuestionTab`, the like and share quests, and the class declarations, which still need a look. I'm also renaming the handler `BrimeDor_OnInventoryItemsChange` to match. In Unity, a MonoBehaviour's script file name has to match its class name, and scene or prefab references are tied to the script asset, so those probably need checking too. There's no logic to test beyond a clean compile and a quick check that Facebook login still fires `OnFacebookLoginSucceed` and completes the connect quest.